On the Generate Bill screen, the submit button for pending KOTs stays enabled after the selection in the pending KOT list is cleared. A user can then submit a bill with no KOT selected. The button should be enabled only while a pending KOT is selected. A test should hold that behaviour in place.

In frmGenerateBill, the selection-changed handler for dgPendingKOTList sets btnGenerateBill.Enabled to true when SelectedItems.Count is greater than zero. Nothing ever sets it back to false. Once any row has been selected, the button stays live even after the selection is gone. The fix is an else branch that disables the button, so its state always follows the selection. I could also disable it inside the submit handler. I prefer tying it to the selection event, because the other list screens are being changed to reset their buttons around selection as well.

The test builds frmGenerateBill and reads the private dgPendingKOTList and btnGenerateBill fields through a small reflection helper, FormFields. It binds one PendingKOT, selects the row through the grid's inner DataGridView, and asserts the button is enabled. It then clears the selection and asserts the button is disabled. Reaching for Controls[0] as a DataGridView is an assumption about how SfDataGrid is built, and I probably need to check it.